The adhesion and slip code in App.Dynamics is hard to read. Its branches run through a temporary `check` variable that holds the negation of the real condition and is then tested with `!check`. The noise formula also uses a bare literal for 2π. I want the slip start, slip end and resync conditions to read the way the comments describe them, with exactly the same behaviour. This makes the slip model easier to review and maintain.

Right now, each decision about slipping is stored in `check` as a negation and then tested with `if (!check)`. In the adhesion step, `adhesionForce` is zeroed when `slipping` is true. Otherwise a noise factor is drawn, and `slipping` becomes true when |slipForce + adhesionForce| exceeds friction × staticForce × noise. In IntegrateSpeed, `bodyCopy.ke` is driven by the force balance while slipping. The copy is resynchronised to `body.cdj`, and `speedDifference` is reset to 0, when the axle is not slipping or when the sign of the speed mismatch is opposite to the sign of `speedDifference`. So the behaviour is fine, but the double negations hide it. I'll write each condition directly and drop `check` entirely. For the resync condition, `!(slipping && !X)` becomes `!slipping || X` by De Morgan, and I'll keep the operands in that order. I'll also replace the 6.283185307179586 literal with 2 * Math.PI, which computes the same double.

This is purely a readability change, so I'll leave the rest alone. That includes the new `System.Random` made on every call, which the comment already documents. The strict > comparison for breakaway stays strict. The Sign comparison still treats a zero difference as its own case. Other parts of the project get the same cleanup in this pass. A test should hold both branches fixed. It should check that slip starts only when the combined force strictly exceeds the limit, and that the copy resyncs when slip is off or when the mismatch flips sign.